The test helper that clicks a point in the game window holds each mouse button state for a fixed few frames. On a busy machine the game can miss the press or release, so clicks are dropped and UI tests fail at random. Each click should reliably reach the game.

Right now Click moves the pointer, waits 3 frames, sends mousedown, waits 3 frames, sends mouseup and waits 3 more. A fixed frame count assumes the game reads new input within that many frames. Under load it can take longer. Then the menu never sees a Pressed state followed by a Released one, and buttons like the new Options, Achievements and Encyclopedia ones, which act on that edge, do nothing. I could raise the count, but that only slows every test and still guesses. I'd rather yield a predicate the runner waits on: Mouse.GetState().LeftButton reads Pressed after the down and Released after the up, each followed by one more frame so the game's own Update gets to see the state too.

This needs the Input namespace imported. The keyboard Press helper in the new overlay tests uses the same pattern. A test should show that a click on a menu button opens its screen every time, not just when the machine is idle.